The handler wired to the tMover timer's Tick event is still named timer1_Tick, which says nothing about which timer it serves. Across the project, handlers should carry the name of the control they belong to, so the wiring is readable and easy to maintain.

In this form, the InitializeComponent section sets tMover to enabled with a 50 ms interval and hooks its Tick event to timer1_Tick. That handler moves the object only while roam is set and MDFlag is clear. The name timer1_Tick probably dates from before the timer was renamed to tMover. Elsewhere in the project, handlers such as pbQuitBarn_Click and lSkipWord_Click are being renamed to match their spb controls. I want this file to follow the same control_Event convention.

The fix is a pure rename to tMover_Tick. The method declaration and the EventHandler subscription have to change together, or the file will not compile. I'm renaming rather than wrapping or adding a second handler, so the timer still has exactly one subscriber and its behaviour stays the same. Before finishing, I still need to search the project for any other references to timer1_Tick. A build plus a quick run confirming the roaming movement still happens is enough verification.